The event provider classes for the Access interop events cast the connection point returned by FindConnectionPoint to IConnectionPoint even though it already has that type. The casts are noise and draw redundant-cast warnings. They should go everywhere, with event hookup behaving exactly as before.

In this provider's initialisation, I build the DispPaletteButtonEvents GUID and ask m_ConnectionPointContainer for the matching connection point. I then cast aConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. FindConnectionPoint's out parameter is typed IConnectionPoint, and a C# out argument must match the parameter type exactly, so the local already is an IConnectionPoint. The cast does nothing at run time. It cannot throw, and a null result still ends up as null.

I could keep the cast and silence the diagnostic, but the plain assignment says the same thing more clearly. The same pattern appears in many sibling providers. Some use parenthesised casts, some declare the local inside the method. I am making every one of them a direct assignment so they stay consistent. The remaining files still need a look for further copies. A test only needs to show that the build is clean and that adding and removing a handler still connects to and disconnects from the connection point as before.